The channel wrapper and `Set_Appserver` take their server address as two parameters called `valueA` and `valueB`. Only the doc comments say which is the host and which is the TCP port. Callers and readers have to look that up every time, and swapping them is easy. The names should say what the values are.

`ServiceWrapper<T>` builds its endpoint as net.tcp:// plus `valueA`, a colon, `valueB`, a slash and `typeof(T).Name`. That makes `valueA` the host or address and `valueB` the port. The class summary exists mostly to explain those two names. In the other project, `Set_Appserver` passes the same opaque pair straight through on the interface and in the implementation. It also keeps copies in `g_valueA` and `g_valueB` so `InicializaServer` can rebuild the channel on reconnect. Renaming everything to `host` and `port` lets the names carry the meaning, and the comments can say so plainly.

I'm keeping both parameters as strings and leaving the URI format unchanged, so behaviour stays the same. I rename the interface, the implementation, the stored fields and their doc comments together so they stay consistent. COM clients bind by position, so a parameter rename probably doesn't affect them, but that still needs a look. There's no new logic to test. A check that the built endpoint is still net.tcp://host:port/TypeName would be enough.